Picture files loaded by the start form (start and title pictures, the board, the dice-game images, player figures, question images) stay locked as long as the program runs. They cannot be replaced, edited or deleted, and a question catalogue's image folder stays locked after loading. The save location is also hard-wired to C:\Users\Public\Documents, which fails on machines where the public folder lives elsewhere. Pictures should load without holding their files open, a missing file should still raise an error, and the save folder should follow the system's actual public folder.

Today every picture in Form_Start is loaded with Image.FromFile, or with System.Drawing.Bitmap.FromFile for the question images. A comment next to those question images already notes that the file stays open until the bitmap is disposed. These images are kept for the whole session in Startbilder, Titelbilder, Spielfiguren, Zusatzbilder_LT and Zusatzbilder_MC, or are assigned to lb_Wuerfelspiel.Image over and over. So the files stay locked. Separately, SP is the literal "C:\Users\Public\Documents", used to create the "Spiel des Wissens" folder on first start.

I could dispose each image after use, but these images are meant to live all session, so that doesn't fit. I could open a stream at each call site, but the calls are spread over several partial-class files, including every branch that switches the dice-game picture. A single helper, Bild_laden, keeps that logic in one place and lets each call stay a one-line swap. Inside it I have to be careful: a GDI+ image built from a stream needs that stream to stay open. The helper should therefore copy the picture into a new bitmap that doesn't depend on the file, and then release the file. A missing file must still throw FileNotFoundException. The start-up code relies on that, and so do the Try/Catch blocks around the question images, so I update the comments to name Bild_laden. For SP I use Environ("PUBLIC") & "\Documents". If PUBLIC is not set, that gives a bare "\Documents", which probably needs a fallback look.

Tests should check four things. After loading, a picture file can be renamed or overwritten while the form is open. A missing Titel or Problem file still throws. A missing question image still ends up in the existing catch path. The new SP should point to the real public documents folder.